Upgrading an item, meaning crafting at quality level above 1, skips the station level check whenever chest stock is counted. A player at a station below the recipe's minimum level can upgrade using chest materials. Upgrades should need the same station level as first crafts, so the chest fallback never gets around it.

Right now HasRequiredStationForNewCraft returns true as soon as qualityLevel is above 1 or the recipe has no m_craftingStation. Only a first craft is compared against m_minStationLevel through GetCurrentCraftingStation. That is why the existing test expects HaveRequirements(recipe, false, 2, 1) to pass when the station level is too low. The guard was written for first crafts only, and the qualityLevel > 1 condition limits that to first crafts. I am dropping the quality condition and keeping the station-free early return, so recipes without a station still pass. I also need to update the summary comment and rename the test so it no longer mentions "first craft".

The test should show that the quality-2 check now fails when the station level is too low. It should also show that once m_minStationLevel is lowered to 1, a quality-2 request whose scaled m_amountPerLevel needs chest stock on top of the carried wood still passes. The check with no local player must stay false. I am also changing the consume loop. It currently skips non-consumable requirements entirely, so it probably needs to take them from inventory and leave only the chest draw gated by IsConsumableRequirement. That part should get its own look.